The score helpers in the Facebook utility class have grown far bigger than what they do. Turning the scores response into friend entries takes a hand-written tree walker, a field-lookup helper and layers of null and type checks, all for a reply whose shape the game already knows: a `data` array whose entries each hold an integer `score` and a `user` with `id` and `first_name`. I want these helpers cut down to short, readable code for that shape, so the map's friend markers and friends panel keep getting the same ids, names and scores.

Today `DeserializeScores` parses the JSON and then checks several things before reading anything. The root must be an object with a `data` property that is an array. If any of that is missing it quietly returns an empty list. `ToObject` walks every JSON kind: objects, arrays, strings, integers with a double fallback, booleans and null. `GetFriend` uses `as` casts and `TryGetValue`, and goes through a `Field` helper that turns anything missing or null into an empty string, formatted with the invariant culture. None of this matches a real need: the friend code only reads `score`, `user.id` and `user.first_name`. The result is a lot of branching for callers to trust and for readers to get through.

I'll rewrite it against the shape we actually get. `DeserializeScores` becomes one LINQ chain: get `data`, enumerate the array, project each entry through `ToObject`, and collect to a list. `ToObject` turns an object into a dictionary with `ToDictionary`, reads a number with `GetInt64`, and falls back to `el.ToString()` for everything else. That fallback gives string values like `id` and `first_name` back as plain strings. `GetFriend` casts directly, indexes the keys and calls `ToString()`. `Field` goes away, and so does the `System.Globalization` import; `System.Linq` comes in. The `long` score prints the same in any culture, and the tests switch between en-US, ru-RU and de-DE, so dropping the invariant formatting should not change the text.

I'm choosing strict code over keeping the tolerant version, and the edge cases change with it. A missing `data`, an entry without `user`, or a missing key will now throw `KeyNotFoundException` or `InvalidCastException` instead of giving empties. A fractional number will make `GetInt64` throw. Arrays and booleans become strings instead of lists and bools. I should check that nothing else uses `ToObject` results for those kinds. I also need to check that the caller around the Graph request handles a failed or error response before it reaches these helpers, or that a throw there is acceptable.

`GetPictureURL` moves from `string.IsNullOrEmpty(type)` to `type != string.Empty`. An empty string still adds no `&type=`, but null now passes the test and appends a bare `&type=`. I need to look at each call site and confirm it passes either `""` or a real type, never null.

For tests, the map test where tapping `but_facebook` yields four friends is the main check. It should confirm `Loader.friends.Count` is 4, that photos are enabled on the right points (3 on, 4 off), and that the friends panel shows the expected level name and entries. If practical, a direct test of `GetFriend` on a sample payload should check the exact `score`, `id` and `first_name` strings, and that `GetPictureURL` with an empty type has no `&type=` suffix.